The country-code check flags the wrong partners when the VAT code is from outside the EU. It should require a two-letter ISO 3166-1 alpha-2 country code when a foreign identification number is actually given. Today it demands one only when that number is "ND" (not provided), which contradicts its own error message.

The check first sets isEUCountry from the VAT code prefix. It then adds an error when vatCode is "ND" or when the code is non-EU and companyCode equals "ND". The Lithuanian message says the country code is required when there is no VAT code, or when there is a non-EU VAT code and a foreign identification number. So the second clause is inverted. A US VAT code with no company code gets an error. A US VAT code with a real company code passes silently. The fix is to flip the comparison to companyCode != "ND" and leave the "ND" VAT code branch and the EU prefix list alone.

The theory data in the tests has to swap to match. "US100" with "ND" should give 0 errors, and "US100" with "123" should give 1. The cases "DE100"/"ND" (EU, 0 errors) and "ND"/"123" (1 error) should still pin the unchanged branches. So should "ND"/"ND"/"US" with 0 errors. I still need to look at how countryCode suppresses the error in that last case, since it probably depends on code around this condition.